Saving a BAL record fails when a char field is still '\0' or when a string field contains a NUL character. SQL Server stores both without trouble, but here the save is refused and an error appears in a message box. The record should save and read back unchanged.

Saving a BAL whose F_FLLON is left at its default '\0', or whose F_HEADS holds an embedded NUL, does not behave the way SQL Server does, which keeps both. The cause still needs a look in the save and read paths. Probably the value gets bound as text, or the storage layer behind the tests treats NUL as a terminator, so the row is refused or cut short. The comment I plan for the test notes that a refused row shows its error in a message box. I'd rather make the storage carry NUL faithfully than strip or replace it on save, because stripping would quietly change data that SQL Server would keep.

The test saves "A\0B" with F_SHEDULE 3 and F_FLLON '\0'. It asserts that SaveBAL returns 1 and that MessageBoxWatch captures no texts. It then reads the row back through SelectAllBAL and GetBALDetailByID and checks that both values, including the NUL inside the string and the '\0' char, come back exactly.